The single-item reward mode is named differently in different places: Item, Essence, SelectionMode.Random and ArenaSelection.Random. These names should agree. Rewards need one selection type whose modes follow the "Reward selection" description, with the one-pick mode called Random, so each part of the code means the same mode.

Choices currently handles the modes like this. Command returns a copy of eligible, and a negative source tier yields nothing. For the rest, it collects the distinct indices of eligible whose tier equals sourceTier. Weighted returns that whole list. ItemSelection.Item draws at most one, and every other mode draws Math.Max(0, draftSize) without replacement through roll. The trouble is the mode names. This file calls the one-pick mode Item, the item pool calls it Essence, bot setup uses SelectionMode.Random, and the match view uses ArenaSelection.Random. These probably all mean one mode.

I am settling on a single ItemSelection with Random, Command, Draft and Weighted, and using Random for the one-pick case. I could keep Item as an alias, but it would keep two names alive for one mode. Here that means changing the count test and the doc comment. DeathRewardRules, CanOffer, bot leveling and the match view need the same rename. Anything else that still uses the old names needs a look, including saved config values. Tests should check that Random returns exactly one pick even when draftSize is larger. They should check that Draft returns at most draftSize picks and never repeats one, that Weighted returns every distinct tier match, and that a negative draftSize gives nothing.